In the room-connection step of the level generator, the variables that track the best unconnected/connected room pair are called `max` and `maxPair`. The loop actually finds the smallest distance, so the names mislead anyone reading or maintaining the code. They should be renamed to describe what they hold, with no change in behaviour.

The loop goes over every unconnected room `a` and every connected room `c`. It keeps the pair whose `roomDistances[a][c]` is lowest, because it replaces the stored value whenever `max == 0` or the new distance is strictly less. So `max` really holds the closest distance and `maxPair` the closest pair. The pair then picks the rooms passed to `ConnectRooms`. The names suggest the opposite of what happens, and that invites a wrong "fix" to the comparison. I'll rename them to `closestDistance` and `closestPair` and update the use in the `ConnectRooms` call.

This is a pure rename. The comparison, the sentinel use of zero as "unset", the `nationNumOfEndRoom` bookkeeping and the nation-marking loop all stay exactly as they are. The zero sentinel means a true zero distance would be overwritten by the next candidate. That quirk is worth a separate look, but I'm not touching it here. The variables are local, so nothing else needs updating. Any test should just confirm the same pair is still connected as before.